The ADS-B hardware diagnostics look up the USB receiver through WMI every time they describe its status. Each lookup leaves its query result collection and the individual device objects undisposed, so the COM and WMI resources behind them linger until finalization. Diagnostics can run often, and the query objects should be released promptly, the same way the USB receiver health check is being tidied.

Right now `AdsbHardwareDiagnostics.Describe` wraps the `ManagementObjectSearcher` in a using, but it iterates `d.Get()` directly. That leaves the returned `ManagementObjectCollection` undisposed, and every `ManagementObject` yielded in the loop is undisposed too. Both wrap COM objects. Under repeated polling they pile up until the finalizer gets to them, and that is the leak I want gone.

I'll hold the collection in its own using (`r`) and loop over it. Inside the loop I'll take ownership of each item with `using var owned=o`, so every object gets disposed, including the ones that `continue` past because of a missing hardware key or a usbccgp service. The declaration has to come before the first `continue`, or the skipped entries would escape it. I keep using `o` for property access, since disposal happens at the end of each iteration.

The other option would be to dispose only the collection, but that doesn't release the per-item objects. This matches the `UsbReceiverHealthMonitor` change, so the two query sites now handle disposal the same way. The filter, the usbccgp skip and the rest of the loop body stay as they are, so the description text should not change. A unit test can't really observe disposal. The most I'd check is that the description for a present receiver is unchanged.